When a project with segments is saved and opened again, the segment text loses its formatting. The rich text that was saved is not restored on load. The saved file also puts RTF markup in the "text" element, which makes it hard to read and inconsistent with files that hold only plain text. Segments should come back after a reload exactly as they were saved: the same formatting and the same plain text.

When a segment is loaded, the code builds a default codepage 1251 RTF wrapper around the plain text, but only if `rtftext` is empty. When `rtftext` has content, nothing assigns it to `temp.Rtf`, so the stored formatting is dropped. Saving is mixed up in a similar way. The "text" element receives `item.Rtf` and a separate "plain" element receives `item.PlainText`. I want "text" to hold the plain text and a dedicated "rtf" element to hold the markup. Files that contain only plain text then still load cleanly through the empty-RTF fallback, and the markup sits in an element named for what it holds.

On load I add an else branch that assigns `rtftext` to `temp.Rtf` when it is present. The reader code that fills `plaintext` and `rtftext` from the XML still needs a look, so that it reads "text" and "rtf" to match the new writer. Files saved in the current layout, with RTF under "text" and a "plain" element, may need handling. A test should save segments with formatted text, reload them, and check that `Rtf`, `PlainText`, status and volume survive the round trip. It should also check that a segment with no rtf element gets the default wrapper built from its plain text.